The mission tests do not cover two combat situations that are easy to break. An enemy turret hit by two grenade blasts in the same frame should fall only once: one wreck, and the mission's turret count dropping by exactly one, not twice. A player drone set to shoot should fire at a hostile within range that nothing hides, even when a wall stands beyond the target. Both behaviours should be pinned by tests so later changes cannot quietly break them.

The tests I want sit next to the existing marine and body tests and use the same helpers: MissionCamera, Turret, Rifleman, Make, Prefab, Gun, and Engine.Frame or Engine.Frames. Turret death is the fragile part. If TakeDamage_Grenade_L runs twice before the next frame, the turret's death handling might run twice. That would spawn two wrecks from turretPhyx, or decrement mainFrame.AI_Turrets twice and leave the count at -1. I have not checked how myTurret guards against this, so the test is meant to show what happens, whatever the guard looks like. To make a wreck observable, I give the turret a Mother, a VExplosion prefab and a turretPhyx prefab tagged "Wreck". I confirm that AI_Turrets reads 1 after a frame, set Health to 20, and apply two 1f grenade hits back to back. I assume two hits are enough to kill it; that depends on the damage scaling in TakeDamage_Grenade_L and still needs a look. After one more frame the test expects exactly one object tagged "Wreck" and AI_Turrets at 0.

The drone case covers line-of-sight logic. A check that treats any collider hit along the ray as a blocker, or a cast that runs past the target, could wrongly refuse to fire because of the wall behind. I place a DroneT at height 3 with ShootingDrone set to 1 and its own transform as the muzzle. The rifleman stands 20 units ahead, inside the 35-unit range, and a box wall stands at 28 units. The test takes the enemy's health after one frame, runs 60 frames, and requires the health to have dropped.

Only the test file changes. If either test fails, the fix belongs in the turret or drone code, not in the tests.